The special component settings panel no longer fits the shared vocabulary that the other settings panels now use. It still builds its pin count property with the old unit class and property type. It also marks each control for the language resource system with the old Yes/No options. The rest of the settings code now describes units, property kinds and translation flags with one consistent set of names, so this panel should speak the same vocabulary. It must keep translating and ignoring exactly the same controls, and it must keep storing the pin count as a plain count.

Today this user control does two things that depend on shared enums. When the values are applied, it sets RPSpecCompDef.PinCount to a new Property. That Property has a PropDef built from Common.UNIT_CLASS.DT_INTEGER, an empty name and Common.PROP_TYPE.SIMPLE, and its ValueHolder wraps iiPinCount.Value. In the designer section, it calls langRes1.SetLRSable on every control with either LRSOption.Yes or LRSOption.No. The sibling settings panels are moving to names like UNIT_CLASS.COUNT, UNIT_CLASS.LENGTH and PROP_TYPE.DATA, and to LRSOption.Translate and LRSOption.Ignore. So this file probably refers to enum members that are going away, and it would stop building or drift out of step with the others.

The translation flags map directly. Every control now marked Yes should become Translate, and every control marked No should become Ignore. Translate covers the lblSize, lblSpecCompColor, lblPinCount and lblPinNamePrefix labels, the chShowBeforePlacing check box, and the control itself. Ignore covers the editors: peSize, cpiSpecCompColor, iiPinCount and txtPinNamePrefix. That split makes sense, because labels and the check box carry user-facing text, while the editors hold values the user types or picks. I want the translated/ignored split to stay exactly as it is. The other panels show different mappings for their own controls, and I am not going to copy those choices here. The rename must not quietly start or stop translating anything in this panel.

For the pin count, DT_INTEGER describes a data type rather than a physical quantity, and COUNT is the unit class that says "number of things". The panel with shape radios already uses UNIT_CLASS.COUNT for its PinCount. For the property type I am choosing PROP_TYPE.DATA. That panel uses PROP_TYPE.INT, so the two panels will differ on this point. I should check whether anything downstream reads PinCount's property type to decide how to format or validate it. If something does, it is worth deciding whether the two panels ought to agree.

I could add compatibility aliases on the enums so the old names keep working. I would rather not, because that leaves two spellings for the same meaning, and the point is one vocabulary. Another option is a sweeping search-and-replace. But the old UNIT_CLASS members do not map one-to-one onto the new ones across files, so each call site needs a deliberate choice. Here that means editing the few references in place.

Several things stay as they are. iiPinCount keeps MinValue 0 and MaxValue 100, and the ValueHolder still wraps its integer value. The Size parsing from peSize, the color from cpiSpecCompColor and PinNamePrefix from txtPinNamePrefix are untouched. I notice that the Leave handler is named RPConnectorDef_Leave and that lblSpecCompColor's Name is "lblColor". Both look odd, but they are outside this task, so I will leave them alone. Other files that still use the old LRSOption, UNIT_CLASS or PROP_TYPE members will need the same treatment, and a project-wide build will show any that remain.

For verification, the designer should still open this control without errors. A test should check two things about the pin count: after the values are applied, PinCount carries unit class COUNT, and its value equals what iiPinCount held, including 0 at the lower limit. It should also confirm that the language resource pass collects text from the four labels, the check box and the control itself, and skips the four editors, just as before.